The controller remapping screen in the main menu can crash when it tries to draw a controller's bindings while there is no mapping, for example when no controller map is available. The method that refreshes the input display should cope with a missing mapping by showing nothing bound, and the screen should stay usable. It should not throw a null reference error.

UpdateInputOutput walks every InputType from Input_Left up to Num_InputTypes. For each one it calls mapping.GetFirstElementMapMatch to find the ActionElementMap whose actionDescriptiveName matches GetActionNameFor(type). Further down there is a `mapping != null` guard around setting controllerNameText. The comment there already admits the guard comes too late: a null mapping throws in the loop before the method ever reaches it. The initialization comment likewise says the method dereferences the mapping it is given.

I could return early when the mapping is null. That would skip the code after the loop, though, which sets dirAllIcon and perhaps resets the other icons, so stale visuals might remain. Instead I'll make the lookup yield a null aem when mapping is null. Each type then takes the existing "no element" path, and the rest of the method runs as it does today, including the controller-name guard. GetIconInfo is only reached when aem is non-null, so it never sees a null mapping. Both comments need updating: the guard comment becomes a plain description, and the init comment should say "draws". A test should call UpdateInputOutput(null) and check two things: it does not throw, and the controller name stays untouched.